In the TAM explorer under Mono, the encoder wizard breaks after the window grows. Select an axis's encoder, open the module control tab, and maximize or enlarge the window while the first encoder page is showing. Then move to the encoder parameter page. That page keeps its old, smaller size, and its OK and Cancel buttons can end up misplaced relative to the frame's status strip. The parameter page should fill the frame above the status strip. Pressing OK after choosing a type should return to the first page and show the applied type.

Today the encoder control frame switches pages by hiding the current ActiveControl, finding the next control by name with Controls.Find, making it the ActiveControl and showing it. Sizing the pages is left to anchoring while the frame resizes. On Mono, hidden pages are not re-anchored when the frame changes size. So if the window grows while EncoderControl is visible, EncoderParameterControl stays at the geometry it had before. When it is shown, it does not cover the area above the status strip, and its navigator's OK and Cancel are no longer where they belong.

The fix I want is in the page-switch routine itself. After picking the new ActiveControl and before calling Show, I call AdaptChildControl on it, the same routine already used to fit child controls to the frame. That way every page is fitted to the frame's current size at the moment it is shown, no matter what the frame did while the page was hidden. Another option is to hook the frame's resize and walk all the hidden children. But that duplicates the anchoring that works on .NET, and it depends on Mono firing layout for hidden controls, which is exactly what fails. Fitting on show is a single place and covers every page, including the move back to the first page after OK. I need to check that AdaptChildControl places the page so it ends at the status strip's top and does not overlap it. The test will pin that down.

One edge case is the first call, where ActiveControl is still null. The existing null check already handles the hide, and the new fit only touches the control that was just found, so nothing changes there. Fitting a page that is already the right size should be harmless.

The test needs the real path. It boots SimulatedSystem into a TamTopology, loads and applies SimulatedSystem.ConfigurationPath through a Deserializer so the axis starts the way the explorer starts it, and hosts a TamExplorerControl in a 900 by 700 form. It selects the axis's EncoderModule, then reaches into DetailPages through reflection to select the module tab page. Next it grows the form to 1400 by 880, finds the EncoderControlFrame on the module control tab, clicks _buttonEncoderParameters on the first page, and asserts that the parameter page is visible with bounds exactly from the origin to the frame's client width and the strip's top.

The test then sets _comboBoxType to EncoderType.Analog and clicks the navigator's ButtonOk. It asserts that the first page is visible again and that its _labelType reads "Analog". This proves OK both applies the type and returns to the first page. The finally block clears explorer.Topology, like the neighbouring tests do.